Whenever ValueWatcher's Value changes, ValueChanged fires, and nothing can stop it. Callers that must set the value from code, for example while syncing or initializing, then get unwanted handlers and feedback loops. I want a way to run a piece of work that changes the value without raising ValueChanged.

Today the Value setter coerces the incoming value, returns early if it equals the current one, stores it, and always calls OnValueChanged. There is no hook to silence that. Callers that update the watcher programmatically therefore trigger their own listeners. I'll add a method that takes an Action and runs it with events suppressed. Inside it, an int counter is incremented before the action runs and decremented in a finally block. The setter calls OnValueChanged only when the counter is zero. I use a counter rather than a bool so that nested calls don't re-enable events too early. The finally block means an exception thrown by the task still restores normal behaviour.

A change made while events are off is simply not reported later, since nothing is replayed afterwards. Equality and coercion behave as before. Tests should pin down four things:
- Setting Value inside the task raises no event.
- Setting it afterwards does raise the event.
- After nested calls, events stay off until the outermost call returns.
- If the task throws, events come back on.